Several frame-editing actions in the route editor misbehave. Right-clicking a stage header row and choosing remove deletes a real frame, and the header that opens the disconnect stage is treated as part of the previous stage. Setting the cycle end before any start is set leaves the marks out of order. Moving a frame from the connect stage to the send stage shifts the cycle marks wrongly. Clearing column 11 touches the wrong frames outside the first stage. The last-frame check ignores break frames. Each action should affect exactly the frames and marks the user means.

In removeToolStripMenuItem the selected row number is mapped to a section and to a frame index within that section by subtracting earlier stage sizes and header rows. The branch that picks numberSections = 2 accepts numRow up to and including maxNumberForDisconnect. That boundary row is probably the header of the next stage, so it is handled as if it belonged to the send section. Header rows also give a numberIndexFrame one below the stage's first frame, which the doc comment admits. Nothing checks for that, so the code goes on to compute a start offset into frame_list and removes strings and a node that the user never chose.

I plan to make the upper bound strict, so that the row at maxNumberForDisconnect reaches the next branch. Then, after the index is computed, I return early when numberIndexFrame is negative. The alternative is to special-case each header row by value. The negative index already marks a header in every branch, so one guard covers all of them. The doc comment changes to say that a header removes nothing. The other file that resolves rows the same way through valueConnect and valueDisconnect has the same off-by-one boundary and needs the same header guard, so I change both together.

In конецЦикла_ToolStripMenuItem_Click, send_list[2] is set to the row. Start and transmission are pulled down only when the end lies before them. If start is still -1, the second condition fails because the end is not below -1, and the marks stay unordered. I add the unset-start case to the branch that sets both start and transmission equal to the end. That keeps start <= transmission <= end without a separate initialisation path.

The move logic for connect-to-send runs two blocks for the same move. The first decrements send_list[0] by comparing with targetIndexInt, but compares send_list[1] and send_list[2] with sourceNameIndex. The second block then increments by the same mixed comparisons using <=, and it sees values the first block has already lowered. The net shift depends on that order and on which index is compared. I collapse this into a single decrement block that compares all three marks with targetIndexInt, the same as for the start mark. Whether that matches what the other move directions do still needs a look.

The column-11 clearing loop handles the first stage correctly, but the other three loops index frame_list from frame zero and call changeValue with i+2, i+3 and i+4. They therefore clear the first stage's rows again. I offset each loop by the sizes of the earlier stages in map_list, both for the frame_list index (times 11, plus 10) and for the row, keeping the +2, +3 and +4 header offsets. isLastSource sums only the first three map_list entries, so a break frame is never seen as the last one. I add map_list[3] and update the comment.

Tests should check several things. Removing on each stage header, including the disconnect header, leaves frame_list and the nodes unchanged. Removing the first frame after the disconnect header removes that frame. Setting the end with start at -1 gives start = transmission = end. A connect-to-send move shifts each mark by at most one in the expected direction. Clearing column 11 affects only non-empty entries in every stage. The final break frame is reported as last.